When Revit's family template folder holds only the metric templates, such as "Metric Generic Model.rft" and "Metric Lighting Fixture.rft", importing a WARP design does not produce proper fixture types. It should create a FamilySymbol for every luminaire definition on metric installs too, so users outside imperial setups can import.

The importer looks for "Generic Model.rft" and "Lighting Fixture.rft" in FamilyTemplatePath, then under English-Imperial, then in a last English-Imperial fallback built from the parent folder. That last fallback is never checked, so on a metric-only install the paths point at files that do not exist, and the failure only shows up when LoadFamily is called. I could add yet another fixed folder guess. I would rather have the final step resolve each template by name, metric names included, and throw right there when nothing is found. The ImportPrerequisites helpers in the Warp import code are probably the right place for that.

The test should point host.Application.FamilyTemplatePath at a temp folder holding only the two metric .rft files, run ImportDesign, and assert that every LuminaireDefinition's ID resolves in the document to a FamilySymbol. Empty files are enough, as long as the host fake accepts them; I still need to check that. The folder should also be cleaned up.